A failed write through the LVBridge bridge goes unnoticed. When shared memory is disconnected or the write throws, Write returns nothing, so neither callers nor tests can tell whether a signal actually reached an input. Callers need Write to report whether it succeeded, so a lost write can be detected and handled.

Today `LVBridge.Write` wraps `SharedMemAcessor.SetData` in a try/catch that swallows every exception and returns void. The test named `AfterDisconnectReadGivesDefaultAndWriteThrowsNothing` can only check that nothing blows up. It cannot check that the write failed. I want to keep the no-throw contract, since callers probably rely on Write being harmless after `Disconnect`. Turning it into a rethrow would break that. So Write should return a bool: true after `SetData` finishes, false from the catch block. This adds nothing new to the API and leaves the argument order alone, with DC passed before phase.

The tests should pin down both outcomes. In the round-trip test, writing to input 1 on a connected bridge should return true. After `Disconnect`, Write should return false, and Read should still give the default (max of 0). I'll rename that test to match. The console sample prints `signal.waveForm`, which should come out of its output line. Existing callers that ignore the result still compile.